Decoded output goes wrong when a multi-byte character is split so that a chunk holds only its leading byte: that byte is lost and the next chunk decodes badly. A final flush with no new bytes also drops any leftover partial character. Both cases should decode correctly.

DecodeBytes asks the decoder for GetCharCount and returns early when the count is zero. GetCharCount does not change the decoder, so when a chunk is just the leading byte of a two-byte character, the count is zero, GetChars never runs, and that byte never gets into the decoder. The next chunk then starts with a continuation byte that the decoder has no context for. The guard at the top has a similar gap: an empty array with flush true returns before the decoder is flushed, so a partial character left in the decoder is never emitted and its state is never reset.

I will call GetChars whenever the count is zero. A zero-length char array is fine and lets the decoder take in the bytes. I also want the early return to apply only to null input or to an empty array without flush, so that a final flush with no bytes still goes through. A test should split a two-byte character across two calls, with the first chunk holding only the leading byte, and expect the whole character from the second call. It should also check that an empty flush after a lone leading byte emits the decoder's output for it and not nothing.